The experience bar in ExperienceBar fills against a different XP target when the view first opens than after the level-up animation runs, so the same progress shows differently. Both paths should use the same maximum so the bar's fill matches the player's real progress.

When the view initializes, ExperienceBar sets m_xpBar.maxValue to getXpNeededForLevel(level + 1). In the level-up coroutine, after resetting the value to 0, it sets the max with getXpNeededForLevel(level). There is even a comment there noting the mismatch. So a player who levels up in session sees one scale, then reopens the view and sees another, with the bar at a different fill for the same xp. The level-up path probably reflects the intended meaning, that getXpNeededForLevel(level) returns the requirement for the player's current level. That is an inference I should confirm against getXpNeededForLevel itself.

I'll change initialize to use the current level and update the coroutine comment to say the two now agree. I'm not switching the coroutine to level + 1, because the level-up animation is the path players watch closely. A test should pin down that, for a given levelData, the maxValue after initialize equals the maxValue after a level-up to that same level.